The generated proxy wrappers check for a pending native error after every native call, but the member names on the guard they use read as "is the library loaded?" and "create a new error". That misleads anyone reading or maintaining the wrappers. The names should say plainly that a pending native error is checked and then thrown.

Today every wrapper method calls its native entry and then runs `if (ExceptionGuard.IsLoaded) throw ExceptionGuard.CreateError();` before returning. Examples are `getImagingPropertyType` here, and `getZoomStep`, `getExposureValue` and the enum-casting getters elsewhere. The comments around these checks already describe the real meaning: a native error parked by the guard that turns into a managed exception, with the returned value discarded. But `IsLoaded` sounds like a library-loading flag, and `CreateError` suggests building something new rather than handing over what is pending. I am renaming them to `Pending` and `TakePendingException` so the call sites say what they do. I am not keeping the old names as forwarders, because every call site follows the same one-line pattern and can be updated in one pass.

The guard class itself still needs a look so its members match. The SWIG template or typemap that emits this line probably also needs updating, or regenerated files would bring the old names back. Call sites differ in how they qualify the guard: bare `NativeMethods`, `CaptureParameters.NativeMethods`, or `global::CaptureParameters.NativeMethods`. Each one has to be caught. A test should pin down three things: a native failure surfaces as an exception instead of a return value, the exception is thrown even where the enum cast runs before the check, and a later successful call does not rethrow an old error.